The main game script no longer compiles against the current powerup, map-transition and analytics definitions. It still uses old powerup names for the panic pill, fifty-fifty and second-chance powerups, and an old name for the small-dots map transition. It also calls the analytics manager's user-info setter with only the user id. Until this is fixed nothing builds, so quizzes, powerup quests, the dot animation on the map and purchase logging can't be tested. Please bring these references in line with the current definitions without changing how the game behaves.

This script touches the powerup enum in many places. It reads the stored second-chance count into numPassesAvailable when a level starts. It checks whether any of the three powerups is active before timing the question text. It drains powerupUsedListCount for each powerup into Quests.comp.PowerUpEvent, clears the second-chance powerup once the pass animation ends, and adds powerup totals to the purchase analytics events. Every one of these sites uses PUP_FREEZE_TIMER, PUP_50_50_FIRST or PUP_SECOND_CHANCE. The names the code needs to use now are POWERPILL, FIFTYFIFTY and SECONDCHANCE. The dot helper also compares mapTransition against TRANSITION_LITTLE_DOTS_LINEUP, which needs to become TRANSITION_SMALL_DOTS.

The cause is drift between this file and the types it depends on, not a logic fault. The fix is to rename each reference and leave the logic around it untouched. The same three powerups and one transition are still meant, so the mapping is one-to-one. Panic pill maps to POWERPILL, which matches the "Total Panic Pill PUPs" analytics label and the TUTORIAL_FIRST_POWERUP_POWERPILL tutorial. Fifty-fifty maps to FIFTYFIFTY, and pass or second chance maps to SECONDCHANCE. I could add old-named aliases to the enum instead, but that leaves two names for one value and invites the same drift again. Renaming at the call sites is cleaner.

The transition check needs care because it relies on ordering. Apart from TRANSITION_NONE, which returns false first, anything below the small-dots value returns true, anything above returns false, and only the small-dots transition itself goes on to compare the dot against mapTransitionVars.currentdot. The rename is only correct if TRANSITION_SMALL_DOTS holds the same place in MAP_TRANSITION that the old member held. I still need to check the enum's declaration order. Otherwise the dots could appear or vanish at the wrong moment with no compile error.

SetUserInfo now takes two parameters after the user id. I'll pass null for both, which supplies nothing beyond the device id, as the call does today. Adding default values to the manager's signature would also work. I prefer the explicit nulls at this one call site because they make plain that no extra info is sent. I still need to confirm the manager accepts null for those parameters and doesn't throw or send empty strings.

Other callers need the same alignment, or the project still won't build. The Tutorials script compares mapTransition against the nested MAP_TRANSITION.TRANSITION_NONE and switches on Example.PLAYING_GAME. Its summary comment should name PLAYING_GAME as well. PopupQQ2 retries product requests on PRODUCTS_FAIL or PRODUCTS_KICK_FAIL in several store builders. Any other file still using the old powerup names should probably be swept in the same pass. Quests.seeIfCutScene may also want the fanfare event ids as named constants rather than bare integers.

Most of this is checked by the compiler, but a few behaviours are worth pinning in a test. Starting a level should set numPassesAvailable from the stored SECONDCHANCE count, capped at the maximum of 3 the code already uses. Draining powerupUsedListCount should decrement each powerup's slot and stop at the first PowerUpEvent that reports already done. The dot check should return true before the small-dots transition, false after it, and compare against currentdot during it. That last case guards against the enum-order risk above.